The unit definition class in Allemex.Dodatki does not keep any data. Id, IloscPoPrzecinku, Nazwa and Symbol always read back as 0 or null. Domyslna is always true. Every setter, including PrzelicznikKg's, throws the value away. As a result, units cannot be saved, loaded or edited through XPO. Each property should store and return its value, with change notification, like an ordinary persistent object. A new unit should start out marked as default.

Right now every property on DefinicjaJednostki is a hollow stub. The getters for Id and IloscPoPrzecinku return 0, Nazwa and Symbol return null, and Domyslna returns true. The only getter that returns a stored value is PrzelicznikKg's, which returns fPrzelicznikKg. All the setters are empty. The backing fields fSymbol, fPrzelicznikKg, fIloscPoPrzecinku and fDomyslna are already declared, and I believe fId and fNazwa are too, but the properties never write to any of them. So XPO can't populate a loaded object and can't see edits, and the Key(true) identity on "id" never reaches the object.

The fix is to have each getter return its field and each setter go through SetPropertyValue with nameof(...). That gives the session change tracking and raises change notification, which a plain field assignment would not do. The same approach is being applied to the other stubbed persistent classes being fixed alongside this one, so the code stays consistent.

One detail needs care. The old Domyslna getter hard-coded true, so existing callers have only ever seen true. I'll initialise fDomyslna to true so that a freshly constructed unit still reports true, while a value loaded from the database or set by the user is kept. A test should check several things: every property round-trips through save and reload; setting a property marks the object as modified; a new object has Domyslna true and Id 0 before saving; and the Size(20) limit on Symbol and Size(255) limit on Nazwa are kept.